In TextNotesControl, several names have typos or are stale. The change callback for the BottomBar dependency property is called BottomParPropertyChanged. The Loaded handler is called NotesControl_Loaded, even though it belongs to TextNotesControl. A related Save method spells its parameter "backgroud". These names slow down reading and searching, and they make it easy to confuse this control with NotesControl. The names should match what they refer to, and behaviour should stay exactly as it is.

Today the BottomBar dependency property is registered with a default of true and a callback named BottomParPropertyChanged. The "Par" is clearly a typo for "Bar". According to its doc comment, that callback keeps BarRow in step, because XAML and bindings skip the CLR setter. The constructor wires Loaded to NotesControl_Loaded, which reports the initial view through OnViewChanged with InkDocker.RenderSize and Scale. That name reads as if the handler belonged to the separate NotesControl class, which is confusing in a file about TextNotesControl. In the page Save method, the misspelled "backgroud" parameter is used as the flag that decides whether _page.Save runs.

I'm fixing these by renaming in place rather than moving or restructuring anything. Both the callback and the handler are private. The callback is only referenced from the FrameworkPropertyMetadata in the registration, and the handler only from the Loaded subscription, so each rename touches two spots. The Save parameter is positional, so callers should be unaffected, though I still need to check whether any caller passes it by name. The registration name "BottomBar", its default, and the callback body all stay the same. No behaviour changes, so no new test is needed. Building the project, and checking that toggling BottomBar still updates BarRow, is enough.